The void processor for Del delivery orders is hard to read and maintain. Its base class, override method, site settings type, service definition lookup, API client calls and shipment reference lookup all go by short, opaque names, so it is hard to see which type is which or what each call does. The sibling ship, label and validation code uses the same types. I want this class to use readable, meaningful names for all of them, consistent with those siblings. Voiding must behave exactly as it does now: the same lookups, the same cancel rules, and the same label clearing.

Today the void processor overrides `hk` from a base class `jh`. It first pulls the order id from the shipment's "Shipment Result" entry through `aR.aU`, taking `aE` or an empty string. If there is no id, the comment says labels are still cleared locally and an error is raised. Next it loads site settings of type `lu` via `dD.dK.eA(shipment.SiteName)`. It casts the requested service to `SiteService` and resolves a service definition with `IC.rU(siteSettings.bX, ...)`. It then finds the account through `mm` using the definition's `bK` and the shipment's account name and number. Finally it builds a `dqn` client from the `DelAccountProperties` transaction mode and asks `bWr` for the order status. A null status does nothing. A cancellable status calls `bbS` and then clears labels. Clearing runs an `hl` over every package whose status is New, calling `hk` with the package number.

The behaviour is fine. The problem is that none of these names says what it is. Someone reading this class cannot tell a site manager from a carrier-service record, or a status query from a cancel call, without jumping elsewhere. The ship processor, the label builder and the validator use the same types under the same opaque names, so I want all of them to move together onto readable names. That means the Site manager, the carrier service info with `GetCarrierService` and `CarrierAbbreviation`, `GetAccountByIdentifier`, the Del API client with `GetOrderStatus` and `CancelOrder`, the package voider's `Process`, and the shipment reference lookup with `FindByName` and `FirstValue`. The base class becomes `ShipmentRemover` and the override becomes `Process`.

I'll write most of these fully qualified instead of adding more using directives. The code already pulls in several namespaces, and names like `OrderStatus` or `SiteService` could plausibly exist in more than one. Qualifying them removes any doubt about which type is meant, and it matches how the sibling files are being written. Once nothing refers to `dqm`, its using directive can go.

One lookup needs care. The service definition used to be keyed on `siteSettings.bX`, and I plan to key it on `shipment.SiteName`. The site settings are themselves loaded from `shipment.SiteName`, so `bX` is probably that same name. I still need to confirm that in the site type before relying on it, because if the two ever differed, a different service definition, and then a different account, would be picked. Everything else should stay the same. The empty-string fallback in `GetOrderId` stays. The null-status early exit stays. A requested service that is not a `SiteService` still fails with a null reference, as before. Packages not in New status are still skipped by the clear step.

Beyond this class, the ship processor, the label data builder and the delivery validator have to switch to the same names in step, or the build breaks on the renamed base classes and members. Other callers of the old names probably exist as well and will need a search. The non-cancellable branch of the void flow also needs a look to be sure it is untouched.

A test should drive the void path with a stubbed client and pin these points down. A cancellable status must trigger exactly one cancel for the stored order id, followed by a void of each New package only. A null status must neither cancel nor clear anything. A missing "Shipment Result" entry must still clear labels and raise the error. The account and service definition resolved for a given site name must match what the old lookup returned.